When someone picks a non-phone contact type, such as an email or another non-phone kind, the empty contact field still switches to the phone input mask on the first keystroke. That forces phone formatting onto values that are not phone numbers. The mask should apply only to phone-type entries or when no type is chosen yet.

Right now ContactAKUZMaskedTextBox_OnEdited applies PHONE_MASK whenever the mask is empty and PhoneNumber.Number is empty. It never checks PhoneNumber.PhoneType. So a user who picks a non-phone type and then starts typing gets a phone mask they cannot use. The fix is to add a type check to that same condition. The mask applies when PhoneType is null, because a new entry with no type yet should still default to the standard phone form. It also applies when the type is Mobile, Home or Work. I list the phone types explicitly rather than excluding the non-phone ones, so any type added later stays unmasked unless someone opts it in.

I still need to look at other places that set the mask or react to a change in PhoneType. If the type changes after the mask is already applied, this handler won't remove it, because it only acts when the mask is empty. Tests should check four things. A null type gets masked. Each of Mobile, Home and Work gets masked. A non-phone type stays unmasked. A field that already has a number is left alone.